Today a growth-series point carries only a date and a count of known units. The portfolio now also needs to show recognised-word results from listening runs: which book a run was on, how many words were asked, the score percentage and the individual asked words. Those run details should travel with the same point type the charts already plot, so listening results can sit on the growth charts beside known-units points.

Right now KnownUnitsPoint is a positional record holding a DateOnly and an int Known, nothing more. The recall side now has RecognisedWordsPoint for each asked word and RecognisedRun, which bundles the results with Darab, Correct, Question and ScorePercent, and the planner can score a run from its results. What's missing is a way to turn that into a chart point. I'd rather not add a parallel point type, because existing consumers of KnownUnitsPoint would then need a second path. Instead I'll add a second constructor that takes bookId, known, question, scorePercent, the asked-word points and the run, and chains to the primary constructor. That keeps the record's equality and deconstruction as they are for ordinary known-units points.

The date comes from the latest asked word. When the list is empty there is no Max to take, so I fall back to today. BookId, Question, ScorePercent and Run are get-only and stay at their defaults on plain points. Results falls back to an empty list when Run is null. Darab simply mirrors Known. Tests should pin down the empty-points date fallback, that the max date is picked, and that Results is empty for a plain point and equals the run's results otherwise.